When the spline container that guides a push puzzle is scaled non-uniformly, the pushed object turns wrong as it follows the spline. It should always face along the spline's direction no matter how the container is scaled, so puzzles stay correct in scaled level layouts.

Right now PushPuzzle orients itself by passing the spline's local tangent through splineContainer.transform.TransformVector and then into Quaternion.LookRotation. This happens in the placement code and again inside the coroutine that slerps between tangentFrom and tangentTo. TransformVector applies the container's scale as well as its rotation. With non-uniform scale, that distorts the tangent's direction, so the facing no longer matches the rotated spline path. A zero scale on an axis could even collapse the vector to zero, which LookRotation cannot handle.

Only the heading matters here, not the length, so TransformDirection is the right call. It applies rotation only, and LookRotation normalises the result anyway. Positions should still go through TransformPoint, because the pushed object has to land on the scaled spline. I'll switch all three tangent conversions so the start pose and the interpolation agree. A test should place the container with non-uniform scale and a rotation, then check that the object's forward equals the rotated local tangent.